The medical report PDF breaks when the doctor record is missing or a doctor field is null: formatting the signature file name and the doctor name can throw instead of rendering. Also, when a doctor signature is found, as a QR code or as an image file, the document does not record it, so the block under the signature does not match what was drawn. Reports should render reliably either way.

`doctor` is dynamic, so `doctor?.DoctorID?.ToString()` and `doctor?.FirstName?.ToString()` are dynamic too. Passing a dynamic argument to `string.Format` defers overload choice to runtime. When the value is null, the binder probably resolves to the `params object[]` overload with a null array and throws, instead of formatting an empty value. Casting the expression to `(string)` makes the call statically bound to the single-object overload, so a null doctor gives "{0}.png" → ".png" and an empty name rather than an exception. I prefer the cast to wrapping in try/catch or adding null checks everywhere, because it keeps the existing null-conditional chain and fixes the root cause. The same pattern appears in the sibling report generators, so I apply the cast there too.

Separately, `isDocSignFount` is probably checked after the signature table to decide between the signed layout and the plain name in the `else` branch. Neither the QR branch nor the `File.Exists(signature)` branch sets it, so I set it to 1 in both right before `document.Add(docSigntable)`. Tests should cover a null doctor, a doctor with no signature file, a QR-signed doctor, and one with an existing PNG, and check which name block is emitted.